The check that the original CapeWolf source renderer has exactly one supported vanilla material goes through a needless extra variable, which makes it harder to read. Simplify it so it clearly validates the source renderer itself, with identical behaviour and error message.

Right now the method picks the single CapeWolf source component and casts its first entry in `SerializeData.sourceRenderers` to `SkinnedMeshRenderer`. It then copies that into a `Renderer`-typed local, `donorDrape`, only to run the guard. The guard requires exactly one shared material, a non-null material, a non-null shader, and `shader.isSupported`. If any of these fail, it throws "Supported exact vanilla WolfCape material required". The alias adds nothing, because `sharedMaterials` and `sharedMaterial` are available directly on the skinned renderer. The name also wrongly suggests a second, separate donor object, when the checked object is just `sourceRenderer`. I'll run the same four conditions directly on `sourceRenderer` and drop the local.

The conditions, their order and the message must stay exactly as they are. The cast also stays, so a source renderer that isn't skinned still fails at the cast as before. I still need to search the rest of the method for any later use of `donorDrape` and point it at `sourceRenderer`. The material work that follows reads `drape.sharedMaterial`, not the alias, so it should be unaffected. A test should confirm three things: the exception fires for a renderer with two materials, it fires for one with an unsupported shader, and a valid vanilla cape gets through to the mantle material assignment.